The host cannot open the duel screens. Nothing registers the Duel, LeagueDuel, DuelHistory or DuelPlayTable scenes, so navigating to a duel from the footer or from other screens has nowhere to go. LeagueDuel is even listed as a scene whose code is missing, although its controller now exists. The duel flow also depends on prefabs: the report panel, card columns, win/lose panel, rank up/down panel and league result panels. It needs animations whose ends call back into the views, since otherwise the duel sequence never advances past the versus or win/lose animation. The goal is a duel that plays through from start to finish in the host.

The scene table maps names to a Scene description: root component types, whether a footer is shown, links between objects, and fields that point at prefab assets. Union, UnionHistory and the rest are there, but nothing duel-related is. LeagueDuel sits in NotInBuild, which was right when its controller did not exist. Now LeagueDuelController is available, so leaving it there would keep the scene marked as absent even once I register it.

I'll add Duel as a full scene with DuelController and DuelView as roots and a footer. Its "view" link points at /DuelView, and cardThumbnailPrefab points at the Card thumbnail prefab. LeagueDuel gets a plain footer scene with its controller. DuelHistory and DuelPlayTable are in-game web pages, so I reuse the WebPage helper instead of spelling out the footer and reload object again. The duel prefabs go into Prefabs. Each one that is a panel carries a UIPanel next to its view, which follows how the existing panels are described. Sub-objects use the "prefab:child" key form already in use: versusAnimation, rankBattleCutInAnimation, winLoseSprite and the column's loadingIcon. The card column is reached from views through duelCardColumnPrefab, so that name joins PrefabFields. DuelView.unitPositions and the two league result views' arrays hold three entries each, so they go in the array-length table with length 3.

The harder part is the animation callbacks. The duel views wait for animation events, DuelVersusAnimationEnd and the like, before moving on. Nothing in the host fires these today. Hard-coding calls in the views would be the wrong place, and a timer in the host would not know which function to call. I'd rather describe the events as data next to the prefabs: a table keyed by (object, clip name) that gives the function name. The loader then builds an AnimationClip carrying one AnimationEvent with that function name. A null clip name means the default clip, so it gets assigned to Animation.clip. A named clip, like DuelWin and DuelLose on winLoseSprite, goes in through AddClip under that name, because the win/lose view probably plays the clip by name. Both of those map to the same DuelWinOrLoseAnimationEnd. The event carries no time, so it sits at the clip's start. That should be fine for an empty clip the host only uses to trigger the callback, but the playback side still needs a check that it fires events on empty clips.

There is one edge I need to watch. The loader fetches the Animation component with GetComponent. If a prefab entry for versusAnimation, rankBattleCutInAnimation or winLoseSprite lacks an Animation component, that call returns nothing and the setup fails at load. The duel prefabs' objects probably come with an Animation from their prefab files, but I should confirm it. The events loop must also run after the prefab objects exist and after SetFields, and before the first scene loads.

Tests should pin a few things down. Loading the Duel scene needs to resolve the view link and the card thumbnail prefab. Each duel prefab should instantiate with its listed components and its arrays sized to three. Playing the default clip on versusAnimation should invoke DuelVersusAnimationEnd, and the same goes for the rank-battle cut-in. Playing DuelWin or DuelLose on winLoseSprite should invoke DuelWinOrLoseAnimationEnd. LeagueDuel should no longer be treated as outside the build.